During a crouch throw, the spine IK blends in at full strength whatever the throw power is. Only once the state has settled does it follow the power. A weak throw should bend the spine less during the transition as well. The bend should ramp smoothly up to the power-scaled steady value, not jump or overshoot.

When the animator is moving into this state, the next state's fullPathHash matches stateInfo. In that case weightFactor is transition normalizedTime times (1 - MoveStyle), with no power term, and the old comment says so outright. Blending out, per the old comment, the factor fades the steady-state value, which already carries power. So the two branches disagree: the blend-in curve climbs toward a value that ignores robotPower, then must snap to the power-scaled steady weight once the transition ends. I'll multiply the blend-in factor by robotPower * 0.1f, so it ramps up to the same steady value it fades from on the way out. I'll also correct the comment.

I assume robotPower is read from ThrowRobotPower earlier and that 10 counts as full power; that reading should be checked. The test should cross-fade into CrouchThrowRobot with power 5 and stop halfway. It then checks that the spine angle is 45° × normalizedTime × (1 − MoveStyle) × 0.5.